Plugins that work against the plugin interfaces in Maps.Plugins.Interfaces cannot do much with multi-channel layers. They can list channel definitions, but they cannot see or manage channel groups, create or add channels, or read and edit most channel properties: identity, display name, ordering, intensity colour, additive blending, stitchability and metadata. Layers do not expose pixel format, plane and time-frame counts, or whether they have been destroyed, and there is no way to tell if a queued job is actually running. Plugins need all of this so they can build and inspect channel setups without reaching into internal types.

Today IMultiChannelVisibleLayer exposes only a ChannelDefinitions list. IChannelDefinition has a name and a System.Drawing.Color, and IChannelGroup has a name and its channels. The layer interface that carries HasAcquiredTiles and AllTilesAreAcquired says nothing about the image format or dimensions, and the job-like interface with Queued and PluginParametersObject has no running state. A plugin that wants to regroup channels, rename them for display, or add a channel with a given value range has nothing to call. So the need is a wider contract, not a bug fix.

I will add members to the existing interfaces rather than introduce new plugin-only interfaces. The concrete classes probably already carry most of these properties, so implementing them should be mostly wiring, though each implementer still needs checking and possibly work. Groups get creation, add and remove on the layer, and channels get CreateChannel(minValue, maxValue) plus AddChannel. Most channel properties are settable, and an ApplyChanges method lets a plugin batch edits before committing them. Metadata on a channel is read-only as an IReadOnlyDictionary and changed only through SetMetadata. On a group I expose an IDictionary named MetaData. The casing and mutability don't match, which is unfortunate but is what the group side needs. IntensityColor uses System.Windows.Media.Color next to the existing System.Drawing.Color, and PixelFormat is System.Windows.Media.PixelFormat, so the interfaces now depend on WPF media types.

The DataSize struct gets Total as an alias for TotalBytes and PerChannel returning PyramidBytes. PerChannel is named for a single-channel pyramid estimate, so I'll comment that meaning. A caller could otherwise read it as an average over channels, and nothing here divides by channel count.

Every implementation of these interfaces must be updated, or the project will not build. Worth checking: GroupGuid is nullable, so an ungrouped channel must report null. Min and max values are ushort, and I haven't decided what CreateChannel does when minValue exceeds maxValue; the implementation needs checking. Tests should pin down that CreateChannel then AddChannel grows ChannelDefinitions, that removing a group drops it from ChannelGroups, that SetMetadata shows up in Metadata, and that Total equals TotalBytes.